The helper that produces the database parameter marker for SQL text is now called BuildParameterName, and callers must use that name. The three nationality lookups in this HR code still call it by its old name: fetching a nationality record by id, the shorter nationality lookup, and finding an employee's nationality by employee_id. These callers should use BuildParameterName so the code matches the rest of the business layer and keeps building. The queries should behave exactly as before.

Each of the three methods builds a SELECT against Dm_Nationality or hr_employee_personal_info. It appends the parameter marker from GetParameterName on the main object, then registers a value under the same plain name through DbMain.AddInParameter and loads the result with LoadDataTable. The marker call is the only thing that depends on the helper's name. The SQL text, the parameter names "nationality_id" and "employee_id", the DbType.String types and the table names given to LoadDataTable all stay as they are. The same rename runs through the evaluation, province, religion, employee profile and login code, so the work here is one piece of a project-wide switch to BuildParameterName.

I could leave the old name in place as a thin forwarder and skip touching these callers. That would leave two names for one job, and the goal is a single name that every query builder uses. So I update the call sites directly. The third method calls the helper on ftsmain rather than garreriaMain. I need to check that the type of ftsmain also offers BuildParameterName. I also need to check that nothing else in this file, or the comments that mention GetParameterName elsewhere, still uses the old name.

The key invariant is that the string passed to the marker builder matches the name given to AddInParameter. Otherwise the command is sent with a marker that has no value bound to it. A test should run each lookup against a known id and confirm the same row comes back as before. It should also cover the comment's contract that an id with no matching row gives null rather than an empty table.